The schema-management code in this partial class calls its catalog helpers through unreadable identifiers. These are the helpers that register, update, delete and enumerate assemblies, CLR procedures, CLR triggers, stored procedures, views and UDFs. Because of those names, the assembly update and drop paths, the CLR trigger add and remove paths and the copy routines are hard to review or debug. Each call site should say plainly what it does: insert, update, delete or iterate catalog objects, look up a table, list procedures, triggers, views or UDFs. The engine's behaviour must not change in any way.

Right now the assembly register, update and drop paths all read the catalog through opaque methods. So do CLR trigger creation and removal, stored procedure add and drop, GetAssemblies, and the CopyViewsFrom, CopySqlRoutinesFrom and CLR copy routines. LEJFBLJFLCNEJNPAIIAMMKALLFFCFDDLIAJA returns an IVistaDBClrProcedureCollection and JOMKLJIGGGMBHLGGONJMIFMLEOIAFELIPEEK returns an IVistaDBClrTriggerCollection. DJBKBNKIBJJOKGNOBGONPDLCPCGKNIBGNEEA writes a new catalog record, BBLEKKJLPMOMIOJFIKLIHOCOLDANDAFFIDNA rewrites one, OLMBGDHGFANJDCPHOCNFBCKCCKMLMNGDIKFA deletes by type, parent and name, and LDFDFJANGFOJAJBJDFGJEDMOBNIEFCCPCOPE walks objects with a loader delegate. The comments around them describe real rules, such as error 392 when an entry point disappears on update, error 394 on a duplicate trigger name and error 397 on a stale trigger entry. The code underneath those comments still cannot be read on its own.

The fix is to give each helper a name that matches its role, and to apply it at every call site. The set is: InsertObject, UpdateObject, DeleteObjects, IterateObjects, GetClrProcedures, GetClrTriggers, LookupTable, and on the source session GetViews, GetStoredProcedures and GetUdfs. The per-item creators become _CreateView and CreateUdf, and the dependent-procedure drop becomes _UnregisterClrProcedure. The hosted-name builder used when a trigger is inserted becomes CombineHostedName on ClrProcedureCollection.ClrProcedureInformation. One distinction has to hold. The CLR copy routine calls a different source method with a null argument, and that one becomes GetTriggers(null). It is not the same method as GetClrTriggers, so I must not merge the two or route one through the other.

I am renaming rather than adding thin wrapper methods with good names. Wrappers would leave two names for every operation, and the partial class is already spread across files that use these helpers. Other parts of the class, such as the table-drop code that uses LookupTable and DeleteObjects and the stored-procedure enumeration that uses IterateObjects, need the same names anyway. A single rename keeps one vocabulary across the whole class.

Arguments and their order stay exactly as they are. The dependent procedure drop still passes false for commit, so it shares the outcome of the drop's finally block. The DeleteObjects calls keep their trailing false, and LookupTable in the trigger path still gets true as its last argument. The table must still be resolved before the name checks, so an unknown table still fails first. Identifiers I am not touching, such as NIALEOEHPLMLDGAKIDFMJNMCDGOMIJDHEPNH, JDJHMJAKOIFPJJCMHJGIAMBGBFGLCFCDNNBM and the ADJLAFIDDEICBGPPHHNOGHJEIJAAEFABOAHM helpers, keep their current names for now.

Apart from the call sites, the declarations in the other partial files need to change too. So do any other callers across the project, and the nested type that holds CombineHostedName has to carry the new class path. I still need to check whether anything finds these members by string, for example through reflection. I also need to check that no new name clashes with an existing overload on the class or its base MEKCBOJJBLBKIHPBONCOIGMBNJEOOLPEBOKD, especially GetTriggers against GetClrTriggers.

For tests, the first check is that the project compiles with no remaining references to the old names. Existing behaviour tests should then pass unchanged. They should show that updating an assembly whose image has lost an entry point raises 392 and leaves the record alone. Dropping an assembly without force should fail on its first dependent, and with force it should remove the dependents. Creating a trigger with a duplicate name should raise 394, and dropping a trigger that has no info but still has a catalog entry should raise 397. Copying views, routines and CLR objects should produce the same catalog as before.